The verification form stops responding to its controls after a check fails. Verificar() and the routine that auto-sends the results by email rethrow without turning event handling back on. A failed send also leaves VerificationBAL.AutoSend switched off for the rest of the session. The result grid's grouping by ORIGEN and TIPO also appears unreliable. Any error should leave the form and these settings usable afterwards.

Both Verificar() and the routine that builds and mails the results turn off event handling through bEnableEvents while they work. Their catch blocks only wrap the error or rethrow it. Any exception therefore leaves the handlers suppressed, and the form appears dead until it is reopened. I'll set bEnableEvents = true in each catch before the rethrow. I'm not moving it into a finally block because I don't know what the success path does with the flag. It probably gets restored at its own point, so restoring it only on failure keeps the normal flow unchanged. The send has a similar problem. AutoSend is saved into bdisable, set to false, and SendResultNewRFC is called. If that call throws, AutoSend is never restored. Wrapping the call in try/finally restores it on both paths.

The grid code has a separate ordering bug. It sets GroupIndex on ORIGEN and TIPO, then calls EndSort and ExpandAllGroups, and only after that calls BeginSort. That final BeginSort is unmatched and probably leaves the view stuck in a pending-sort state. BeginSort belongs before the GroupIndex assignments so the two group changes are applied together. A test should force SendResultNewRFC to throw and check that AutoSend returns to its prior value and that bEnableEvents ends up true. It should also check that the grid groups by ORIGEN and then TIPO, with all groups expanded.